The control sources in the SELBERO.BaseUI.GenericControl namespace do not build against the current BaseUI interfaces. IBaseVariableManager, IBaseVariable, enumHandling and DelegateOnChanged now live directly in SELBERO.BaseUI. The controls still qualify their explicit interface implementations with SELBERO.BaseUI.GenericControl, so those names no longer resolve. The controls also carry references they no longer need. The controls should compile cleanly against the interfaces where they now live. Lock, Unlock, InitializeControl and connection-status handling should keep working exactly as before.

This control implements IBaseVariableManager explicitly, and each of its members (OnConnectionStatusChange, InitializeControl, Lock, Unlock) is qualified as SELBERO.BaseUI.GenericControl.IBaseVariableManager. The interface is now declared in SELBERO.BaseUI, so that fully qualified name points nowhere and the explicit implementations fail to bind. Because the file itself sits in SELBERO.BaseUI.GenericControl, an unqualified IBaseVariableManager would probably still resolve by walking up the enclosing namespaces. Still, I keep the full qualification and only drop the GenericControl segment. That matches how the sibling controls are being updated, and it keeps an explicit implementation from silently binding to a different type if a same-named one ever reappears closer in.

The file also has a using for SDKAttrLib. Nothing it still needs appears to come from there; the SDK types it uses are qualified through SDKTYPELIBLib and CWGenericSDKModule. I'm dropping that using. If anything else in the file relied on it, the compiler will say so, and that needs a check over the rest of the file. The method bodies stay as they are. Lock and Unlock still set m_bLocked and call UpdateLockStatus, InitializeControl still stores the component manager, and OnConnectionStatusChange stays empty.

The same requalification has to happen in every control implementing IBaseVariableManager or IBaseVariable. That includes property and event implementations like Handling and OnChanged, and references to enumHandling and DelegateOnChanged. Some siblings also need ambiguous names tightened, for example spelling out System.ComponentModel.Container.

A test would instantiate this control through the IBaseVariableManager interface. It would confirm that calling Lock and then Unlock through the interface toggles the lock state. That proves the explicit implementations are bound to the relocated interface and not merely compiling.